In the workspace shape tree, a checked parent means the shape is hidden. Today its children stay enabled, and the children of an unchecked, visible parent are disabled, which is backwards. Nested shapes more than one level deep also come out in reversed order. Children of a hidden parent should be disabled, and only each top-level item's child list should be reversed, with deeper levels kept in fetched order.

When the tree items are built, childItem.IsEnabled is set straight to parentItem.IsChecked.Value whenever the parent's check state is not null. Since checked means hidden, this enables children under a hidden parent and disables them under a visible one. The comment beside it also calls unchecked "hidden", which is where the mistake seems to start. I'll negate the value and fix the comment to say checked. The null three-state case still skips the assignment and keeps the default.

ExpandShapeIdDatas flattens the fetched list in preorder. Before descending, it reverses item.child in place, and it recurses into itself, so every child list at every depth gets reversed. Only the top-level children need reversing, and grandchildren end up flipped too. Keeping a depth flag in the recursion would work. A plain helper, AppendShapeIdDatas, that only appends in preorder and never reverses is clearer, and I'll call it for the top-level children after the single Reverse. The doc comment must say that only top-level child lists are reversed. The reverse still happens in place, so the once-per-fetch warning still holds. A test should pin down the enabled state for a checked, unchecked and null parent, and the flattened order for a tree three levels deep.